When one block of the file transfer fails to send over TCP, the failure is ignored and the loop carries on with later blocks. That can leave a partial transfer looking finished. The transfer should stop at the first failed block and report an error.

Inside the block loop, each chunk is framed into Command, ending with 0x3B, and sent with sock.EnviaTcp. Only a return of 0 leads into reply handling, which can disconnect and return -4. Any other return value has no branch, so the loop quietly moves on to the next block. The device then receives a file with a hole in it, and the finish commands after the loop still go out. I want a failed send to close fs and break out of the loop. I prefer break to returning straight from the else, because the comment I am writing says the finish commands are skipped and -6 is returned. That -6 probably comes from existing code after the loop that detects an incomplete transfer, and I still need to check that it really does.

Closing fs inside the else matters because the early break skips whatever cleanup the normal path does. I also need to make sure nothing after the loop closes or uses fs again. I should check whether the socket has to be disconnected on this path, the way the -4 path does. A test should fail EnviaTcp on a middle block and check three things: no later blocks or finish commands are sent, the file is closed, and the result is -6.